Several test classes each carry their own private helpers for pressing a popup button by its text and for running frames until a condition holds. These copies have drifted apart slightly. Tests should share one way to press a drawn button and to wait on a condition.

In this scroller ball test, the save-me price button is found with Host.Drawn.Find on Kind "Button" and text ConstantManager.COINS_SAVEME + " coins". The test then clicks the centre of its rect and runs one frame in the same Play.Run call. RulesTests has a private Press that does the same with First. RunTests has PopupButton and Click, which use Single and work out the centre by hand. RunTests and ChallengeRunTests each have their own frame-loop helper. I'm moving Press and Until onto the shared Play class and having every test call them. Play.Press uses First and the rect centre. It only clicks, so here the frame that follows is run separately with "frames 1".

One difference is in failure behaviour. Find returned null, and the test then failed with a null reference. First throws at the lookup instead, which gives a clearer failure if the button was never drawn. The assertions after the click stay the same. They still check that the popup is closed, that coins dropped by COINS_SAVEME, that the SAVE_ME achievement is recorded, and that the ball is invincible.